The scheduler interface wrapper in Unity.Services.Core.Scheduler.Internal holds a native method handle for ScheduleAction, but managed callers cannot reach it. They need a way to schedule a managed Action with an optional delay in seconds and get back the native action id, so scheduled work can later be cancelled.

Today the wrapper class resolves NativeMethodInfoPtr_ScheduleAction_Public_Abstract_Virtual_New_Int64_Action_Double_0 and a cancel handle next to it. For ScheduleAction, though, nothing invokes the handle. Callers such as the Wire Client probably need to schedule work, for example reconnect or backoff timing, and currently have no entry point. I'll add a virtual ScheduleAction(Action, double delaySeconds = 0) that follows the same invoke pattern the other wrappers use. It passes two arguments: the action cast to Il2CppSystem.Action and converted to a native pointer, and a pointer to the delay double.

The method is abstract and virtual on the native side, so calling the stored handle directly would be wrong. I resolve the override with il2cpp_object_get_virtual_method against this first, and only then call il2cpp_runtime_invoke with out exc. A native exception is raised through RaiseExceptionIfNecessary. The boxed Int64 result is unboxed and read as long. A null action goes through Il2CppObjectBaseToPtr and is passed on as a null pointer rather than rejected, while this must be non-null. A test should check that the returned id is the native one, that a nonzero delay actually reaches the native call, and that a native exception comes back out as a managed one.